A few small helpers in EquationHelper store a formatted string in a temporary local and then immediately return it. This adds noise to simple methods. The goal is a tidier version of those helpers that returns the value directly, with the formatted output exactly as it is now.

Two formatting helpers in EquationHelper end the same way. One is the currency formatter, which sets CurrencyNegativePattern to 1 and formats inCash with "{0:c}". The other is formatNumberValue, which formats inValue with "###,###,###,##0". Each assigns the string to a local named result and then returns that local. The variable has no other use, so it is clutter. I return the expression directly. Evaluation order and output stay the same, so negative currency still gets a leading minus sign and zero still gives "0".

formatNumberValue builds a NumberFormatInfo and never uses it. Its comment says so. Wiring it in could change the output, so I leave it alone and keep this a pure tidy-up. The same temp-then-return pattern appears in SaveGameController and TipsLibrary, so I tidy those the same way. Tests should pin the current strings for negative, zero and large values.